The graphicFrame reader in the presentation drawing code no longer fits the rest of the library. The shared parsing code now uses one XML reader type, a short set of namespace constants and a new name for a single relationship entry. GraphicFrame still expects the old reader, the old namespace names and the old relationship type, so it no longer lines up with its callers or with its sibling readers for nvGraphicFramePr and cNvGraphicFramePr. Graphic frames holding charts, diagrams, tables, pictures and OLE objects should parse and save exactly as they do today, on the current infrastructure.

GraphicFrame's internal constructor takes a PackageReader. It walks the graphicFrame element with nested while loops: graphic, then graphicData, then the payload. The payload can be pic, chart, the diagram relIds element, a table or oleObj. Alongside graphic it picks up xfrm and nvGraphicFramePr. Every branch compares LocalName and NamespaceURI against constants such as Namespace.Drawing, Namespace.Picture, Namespace.DrawingChart, Namespace.Relationship and Namespace.PresentationDrawing. It resolves chart and diagram parts through packageReader.PackagePart.Relationships, which hands back Relationship objects.

Around this class, the reader has been unified as InternalXmlReader. NotesSlide now builds one from a stream and a Relationship collection, and GraphicFrameProperties and GraphicFrameLocking already take it. The namespace constants are now A, P, C and R. What used to be the Relationships collection is now Relationship, so a single entry needs its own type, RelationshipItem. GraphicFrame hands its reader straight to GraphicFrameProperties, Transform2D, Picture, Table and the chart and diagram constructors. Its parameter type therefore has to match what those constructors accept. I'm not redesigning anything here. I'm moving this file onto the same vocabulary so the reader can pass through unchanged.

The loop structure stays as it is. Only the types and constants change. The graphic and graphicData checks move to Namespace.A. The chart element moves to Namespace.C. The r:id, dm, lo, qs and cs attribute lookups move to Namespace.R. The nvGraphicFramePr check and the closing graphicFrame check move to Namespace.P, which matches what GraphicFrameProperties and GraphicFrameLocking now test for their own elements. For pic, xfrm and oleObj I map onto the new set as well: pic and oleObj go to P, and xfrm goes to A. These are the three I want to confirm against what P and A actually resolve to. These checks decide whether each loop stops on the right tag. A mismatch would not fail to build; it would make the reader skip the element, or never find the end tag it is waiting for.

Behaviour that depends on the lookups has to survive as it is now. The chart branch leaves graphicObject unset when the id, the PackagePart or the relationship is missing. The diagram branch checks none of its four ids or lookups for null and reads .Path from each result directly. Changing the declared type to RelationshipItem doesn't change that, but I need to make sure the collection indexer on PackagePart.Relationships now returns RelationshipItem. When several payload elements appear, the last one read still wins.

On the write side, the chart and diagram branches build a relationship with the "r:id" name and an "AttributeManager:/" path derived from the object's hash code. Those constructions become RelationshipItem too. The chart branch takes the id returned by Add. The diagram branch ignores that return value and keeps its hash-based id. I keep both as they are and check that RelationshipItem has the same constructor and an ID property.

A test should load a slide containing one graphic frame of each kind. It should check that graphicObject has the expected type and that the transform and non-visual properties are filled in. It should also include an empty graphicFrame and an empty graphicData, so the loops are shown to exit on a start tag that has no end tag. A save and reload of a slide with a chart and a diagram should keep the r:id links resolvable.